In the method that finds or creates the flight-executor channel for a programmable block, the variable is named `existingChannel` even though it also holds a newly created channel. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method picks a working programmable block `pb`, looks for a `Channel` in `channels` whose `Program` is that block, and stores the match in `existingChannel`. If there is no match, it loads the FlightExecutor script, installs it, and assigns a new `Channel` to the same variable. That channel is added to `channels`, recorded in `owners` under the block's EntityId, and returned. After the null branch the variable may hold a channel that did not exist before, so "existing" is wrong for half its life. I'll rename it to `channel`, since it is simply the channel being returned. I could introduce a second variable for the new one, but that would duplicate the `owners` assignment and the return. This fits the other small naming and inline cleanups going in now.

The rename is purely local. No lookups, ordering or side effects change. There is nothing new for a test to pin down beyond existing tests still passing: the same channel is reused for the same block, and a new one is created and registered when none exists.